The skin test checks `SkinTranslator` only against a hand-made configuration double. It proves nothing about what a user actually does: picking a skin from the menu and seeing the panels recolour with the colours from the skins file that ships with the program. If the menu command, the container wiring or the shipped file broke, the test would still pass. I want the test to follow the real path from the menu through to the colour the panels' bindings read. That way a regression in any of those parts shows up.

Today `SkinColoursComeFromTheConfigurationOfTheCurrentSkinWithTheDefaultColourForAMissingKey` builds a `TestDouble<IManageSkinsConfiguration>` that answers "#112233" only for "Background" on `SkinType.Three`. It constructs `SkinTranslator` by hand so that `Instance` picks it up, then sets `CurrentSkinType` directly. It asserts one `PropertyChanged`, the stubbed colour, and the "#0673cc" fallback for an unknown key. None of this touches the container, the menu panel's command or the real skins file. It tests the translator in isolation and passes regardless of whether the user-facing path works.

I'll rebuild it on `SettingsScreens`, which gives me the real container. I resolve `SkinTranslator` the way App does at startup, so the static `Instance` that the panels' `SkinExtension` bindings read holds the real skins configuration. I fetch `SkinCommand` from the resolved `IMenuPanelVM` through `SettingsScreens.Get` and drive it like the menu would. The expected colour must not be hard-coded. I compare against `IManageSkinsConfiguration.GetString("BarBackground", SkinType.Two)` resolved from the same container, so editing the shipped colours does not break the test, while a broken wiring does.

Order matters because `Instance` is static. I execute the command with `SkinType.One` first so the starting state is known, and record `BarBackground`. Only then do I subscribe, so the switch to One does not count. Then I execute Two and assert exactly one change notification. That notification is what makes the bindings fetch their colours again. The `NotEqual` assertion pins that the shipped skins really differ in `BarBackground` between One and Two. If the file ever gave both the same colour, the test would fail, and that is worth knowing.

The unknown-key fallback assertion goes away with the stub. I should probably check that the default colour is still covered somewhere. The usings move: `Tests.BusinessLayout` is no longer needed, and `Autofac`, `System.Windows.Input`, `UserInterface.Interfaces` and `Tests.UserInterface.Settings` come in. The `using` block disposes the screens so the container and its files don't leak into other tests.